The Measures collection on ResultsGEG20UseOfRenewableEnergies is an untyped IBPArrayList. Callers cannot tell what it holds, have to cast every entry, and only find a wrong type at runtime. It should be a strongly typed list of Supplement 2 measures.

Right now Measures is a plain IBPArrayList, initialised to an empty list, next to bSupplement2Fulfilled and fQ_outg. Its declaration says nothing about what it contains. Other data-model classes are moving to the generic IBPArrayList<T>, for example Generators, RVUnits and the zone and circuit relations. So this list should carry its element type too: Supplement2Measure, from DIN18599DataModel.EnEV.Supplement2.Measures, which needs a using directive. I keep the eager initialisation so callers never see null.

I can't leave the non-generic list and cast at the call sites, because that keeps the unchecked casts in every reader. Any code that adds non-measure objects, or that reads entries as object and casts them, still needs checking once the type changes. Serialisation of the class probably needs a look as well, since the property's declared type changes. A test should confirm that a new instance exposes an empty, non-null typed Measures list, and that it accepts and returns Supplement2Measure entries.